The code that builds the intraday minute series casts to float every time it copies close price, volume and turnover from the source records. These casts clutter the loops and hide the real types. Along with other readability cleanups in the library, the loops should read plainly, and the chart data should not change.

There are two loops. One walks a list of q_dayBase items. The other walks items that carry zxj. Each copies the date or time, then the close (spj or zxj), then cjl and cjje into a minute value, with an explicit (float) cast on each number. If the close is zero, it takes the previous minute's price, or nowstatic.qsp for the first minute. The volume and turnover also go into the running totals v_cjl and v_cjje. I think the source fields are already float, or at least convert implicitly to the target fields. In that case the casts add nothing, and dropping them leaves only the assignments. I will leave the zero-close fallback and the accumulation alone.

Before I drop the casts I must check the field declarations on both sides, and not assume them. Without the cast the code compiles only if an implicit conversion exists. But if the source and target were both double, the cast was rounding each value through float, and removing it would change the values a little, both in the series and in the running totals. A test should run a small known minute list, including a zero close at the first minute and one later on. It should confirm that zxj, cjl, cjje and the accumulated totals are the same as before.